Replacement texts in rules are unescaped wrongly when an escaped backslash comes before a letter that forms another escape. For example, "D:\\neu" should give the literal path "D:\neu", but the "\n" becomes a newline. Each escape should be read once, from left to right.

SetParam reverses GetParam by walking the _tags table and calling StringBuilder.Replace once per pair, over the whole string each time. That means the result depends on table order and on earlier passes. If the backslash pair runs first, the single backslash it leaves can join a following letter, and a later pass turns it into a control character. If the letter pairs run first, the second backslash of "\\" is taken as the start of a new tag. Either way, "\\n" cannot reliably stay a backslash followed by n. Reordering the table cannot fix this. The fix is one left-to-right scan in which each match consumes its characters.

Regex.Replace with a character class of the escape letters does that. A match evaluator then looks up the real character in _tags with Array.Find, so the table stays the single source of the mapping. The character class has to list exactly the tags in _tags. I need to check that, because a match with no table entry would make Array.Find return null and fail on the index. A backslash followed by any other character, or one at the end of the string, is left as it is.

The test should cover "\\" before a letter, both in a path in the middle of the text and at the end of a replacement, and should expect a literal backslash each time.